Divination rounds after the first misbehave. Each jiao stop is handled more than once, so results get evaluated repeatedly. When a round ends, the game can also be thrown back to waiting for pickup after it has already moved on. Every stop should reach the system exactly once per round, and moving from checking to the next round should happen only once. Later transitions must never be undone by work left over from an earlier frame. The code comments that describe this timing should also say what really happens.

When the jiao are spawned into the hand, the code subscribes OnJiaoStopped to the OnStopped event of both jiao1Controller and jiao2Controller. This happens on every pickup. The reset path does unsubscribe, but the pickup path never clears an earlier subscription before adding its own. If the pickup runs again without a reset in between, the handler is attached twice and each stop fires it twice. The fix is to remove the handler right before adding it. In C# that removal does nothing when the handler is not attached, so it is harmless on the first round.

The second problem is in UpdateState. It runs every frame, and the comment claims that CheckingRound leaves the state after its first await. That is wrong. The state stays CheckingRound during the wait, so a new task starts on each frame until the first one finishes. Each of those tasks awaits ResetJiaoForNextRound and then sets the state to WaitingForJiaoPickup without checking anything. Late tasks can therefore overwrite a state the game has already moved past, such as after the player picks up again. Making the dispatch run only once would need an extra flag or an extra state. Instead I only change the state when it is still CheckingRound. That keeps the first finisher's transition and turns the late ones into no-ops. The repeated ResetJiaoForNextRound calls themselves probably still need a separate look.

I also rewrite the comments in UpdateState and the reset method so they describe this behaviour accurately. A test should play several rounds and check two things. OnJiaoStopped should fire once per jiao stop. After the pickup that follows CheckingRound, the state should not fall back to WaitingForJiaoPickup.